Oracle queries in ThaiReferSync only work when the SQL goes through the two Oracle paths that rewrite `@v` placeholders to `:v`. Every Oracle query that binds values should get the same placeholder handling, so parameterized SQL written with `@v` runs on Oracle regardless of which path executes it.

Right now the `@v` to `:v` rewrite happens at the call sites. The OracleDataAdapter fill path and the OraCom ExecuteNonQuery path each call `SQL.Replace("@v", ":v")` before handing the text over, and then call BindValues. Any other Oracle path that calls BindValues without repeating that Replace probably sends `@v` placeholders, which Oracle won't accept. Other callers still need a look to confirm this. I'm moving the rewrite into BindValues, the single place every parameterized command already passes through. It applies only when the command is an OracleCommand, so other providers keep `@v`. The call sites can then pass SQL unchanged.

The rewrite has to run before the parameters are added, and it must not touch parameter names. I should check that the names BindValues assigns still match `:v`-style placeholders for Oracle. A plain string Replace will also alter `@v` inside string literals, but the old call-site rewrite did the same, so behaviour doesn't change there. A test should confirm that Oracle commands end up with `:v` text and that non-Oracle commands keep `@v`.